This job-offers page carries three event handlers that belong to the compliance checklist screen, not to it. One opens the help page, one is the skip/dashboard button that closes the screen and asks for compliance data to be reloaded, and one is the info button that opens the web app. With them come a never-changed browser-mode flag and several imports that nothing uses. The code makes it unclear which screen owns these actions and keeps dead branches alive. The page should contain only what it uses. The compliance screen's skip, help and info behaviour must stay as it is.

The page builds its layout in code, ending with can_applycomplete_parentgrid set as Content. Below that it declares CandidateComplianceIssueButtonClicked, Handle_SkipClicked and Handle_InfoTapped. The first opens AppConstants.REACT_URL plus CANDIDATE_DRAVEREL_HELP in the system-preferred browser. The second pops the page on Android or when App.CloseReact is set, and otherwise calls App.HideReact. In both cases it then sends REFRESH_COMPLIANCE_DATA with an empty string as sender. The third opens REACT_URL. Its behaviour depends on the static LaunchInstalledOnlyBrowser, which is false and never assigned, so only the tinted-toolbar branch can run. The doc comment talks about a list-header info button and a warning info icon. Those are compliance-list concepts, not part of this page's grid.

The compliance checklist is being built as its own page in this namespace, with its own view model that owns the heading, skip text and list. So these handlers probably have no business on this page. I want to delete them rather than move or wrap them here. Keeping copies in two places invites the two versions of the close and refresh logic to drift apart. The dead LaunchInstalledOnlyBrowser branch is not worth carrying anywhere. The using directives for DraveRel.Core.Service, DraveRel.Core.Popups and DraveRel.UI.ContractTraining.ViewModels seem to exist only for this leftover code or for nothing. I drop them as well and let the compiler confirm nothing else in the file needs them.

The risk is a hidden reference. Before deleting, I need to check that nothing in this page's XAML or code-behind hooks Clicked or Tapped to any of the three method names. A XAML handler name that no longer resolves would surface only at build or load time. I also need to confirm that the compliance screen provides its own skip, help and info handlers with the same close-then-refresh order. Listeners subscribed to REFRESH_COMPLIANCE_DATA should still get the message when that screen is dismissed. It needs to go out on both the PopAsync path and the HideReact path.

Testing should cover the compliance screen rather than this page. On Android, skip should pop the page. On other platforms it should hide the web screen unless App.CloseReact is set. In each case one refresh message should follow. Help and info should still open the expected addresses. For this page, a successful build and an unchanged apply-complete layout are enough.